The schema upgrade that turns older database files into the current layout has no end-to-end test. Today the tests only check that the shipped preset already has the new Views columns and integer WorkItems columns, and that a REAL column is not reported as integer. Nothing runs the real upgrade. I want proof that upgrading the shipped preset leaves it unchanged. I also want proof that an old file, with REAL importance, need, urgency and effort columns and a Views table lacking the grouping columns, comes out with integer columns and correctly scaled values. That matters because users' existing data must survive the upgrade intact.

Right now the test class has two narrow facts. One copies the preset database into a temp folder and asserts that Views already has ColumnGrouping, RowGrouping and QuickFilter, and that the seven numeric WorkItems columns are integer. The other builds a tiny table and checks that DataHelper.IsColumnInteger tells REAL from INTEGER. Both exercise helpers only. The actual upgrade routine on DatabaseManager never runs under test, so a regression in how old data is converted would go unnoticed.

To drive the real upgrade I need a DatabaseManager whose Db points at an arbitrary file. Rather than going through whatever file-opening path the application normally uses, I'll write a small subclass in the test that assigns Db a new DatabaseContext built from a SQLiteConnectionStringBuilder with the given DataSource, calls Upgrade(), and disposes the context. This relies on Db being assignable and Upgrade being callable from a subclass, which I believe holds but should confirm. Writing it as a subclass keeps the production API unchanged, so I don't have to make the upgrade public just for tests.

The upgrade code opens the underlying SQLiteConnection itself if it isn't already open, and just before that it sets conn.VfsName to an empty string. Forcing an empty VFS name on a connection created from a plain connection string looks like it probably gets in the way of opening the file in this setup. It doesn't seem to do anything useful, so I'll drop that assignment. I should check whether anything else depended on it.

The new single test builds two inputs. The first is a copy of the preset under a neutral name. The second is a hand-made old file with a minimal Views table and a WorkItems table whose seven numeric columns are all REAL. It gets one row: 0.75, 2, 3.5, 1.5, 2, 0.5 and a NULL. I run the upgrade on both. For each file I assert that the Views columns exist and the WorkItems columns are integer. I also assert that Old_Importance exists only in the old file. That distinguishes "already current, untouched" from "converted, with the previous column kept aside", and it makes sure the preset is not converted a second time.

The important part is the values. For the old file I read the row back and expect 7, 20 and 35 for importance, need and urgency, a factor of ten. I expect 720, 960 and 240 for the effort columns, a factor of 480. The NULL in ChildrenEffortMax must stay DBNull rather than turning into zero. The 0.75 case is deliberate: it pins down that the fractional result is cut down to 7 rather than rounded up to 8. Comparing the whole row as an array of objects with long values also checks the storage type, not just the magnitude.

Edge cases worth keeping in mind: a mixed REAL value that is already whole (2 in need) must scale the same way as fractional ones, and NULLs must pass through. The preset must not gain Old_ columns. The reader must be closed before the temp folder cleanup runs, or the file stays locked. I'll also add the System.Linq import for the Select over column indexes.